The MetierDebit partial class files are named by number (MetierDebit.2.cs, .3.cs, .6.cs, .8.cs), so nobody can tell what each one holds. Give them names that describe their content. Comments elsewhere that point to them must name the right file, or they become misleading.

This file is a set of global usings, each with a French comment that says which MetierDebit part needs it. MetierDebit.2.cs uses TAction alone while importing both QueVeuxTu namespaces, so the alias picks the stock-management TAction. MetierDebit.6.cs uses MetierCPCarte without importing ralrifen_Clients. The aliases stay as they are. Only the comments refer to files by number, and once the parts get descriptive names those references would point to files that no longer exist. So in this file I only update the two comments, to MetierDebit.Lignes.cs and MetierDebit.RefEtDetVte.cs. The alias declarations do not change.

The renaming touches more than this file. The files holding the empty marker types (RepMetier.MetierTable and evroBex.TablesMetier) also name MetierDebit.8.cs and MetierDebit.3.cs in their comments, and these become ModRegEtBons and ControleEtSauvegarde. I still need to check that the renamed files exist under exactly those names and that no other comment or project file keeps a numbered reference. Nothing changes at compile time, so the check is that the build still succeeds.